The packet assembler sizes its packet list and its batch and commit buffers with bare numbers such as 60, 1200 and 362880, and explains them only in comments. These sizes should come from the shared protocol values that the rest of the network code uses, so they stay consistent if the packet layout changes.

Right now the assembler builds its OrderedDataPacketList with a capacity of 60. It gives _batchBuffer a capacity of 1200 and _commitBuffer a capacity of 362880. The comments beside the buffers say "60 * (20 - 2 - 3)" and "360 * (20 - 2 - 3)", but those products are 900 and 5400, not the figures used. So the literals and their explanations already disagree, and no one can tell which is meant. Other network files are being moved onto named protocol values for timeouts, the mask, bit counts and field lengths. I want this file moved the same way, with the batch count, the batch size and the large-data size taken from DataPacketConstants.

These numbers are only initial capacities, so List<byte> still grows past them. Changing them does not change what gets assembled. I will not rewrite the arithmetic in the old comments. I will drop them and let the constant names carry the meaning. Those constants probably need to be defined, or checked, so that they hold the current 60, 1200 and 362880 and allocation stays the same. A test should assemble a full 60-packet batch and a large multi-batch commit and check that the output bytes are unchanged.